The per-section packet sizes in GlobalSettings.Timing are called FirstDelay through SixthDelay, and the fields next to them carry comments about "encryption factor steps" and "vocoder board model". None of these names tells a reader that each value is actually how many items go into one combined packet for a given config section. The codec tests pass these values to their send helper and describe them in comments, so the misleading names spread into the tests too. I want each batch size named after the section it governs, so that the tests read correctly and nobody takes these values for delays.

Right now GlobalSettings.Timing is a TimingSettings struct with six ints, FirstDelay through SixthDelay, set to 4, 5, 7, 7, 5 and 6. The codec tests show what these numbers really are. The last argument to Send is the number of entries packed into one frame. The digital red alert test adds five alerts and expects a packet of four and then a packet of one. The RxGroup test uses eight groups, expecting seven and then one. The zone test also uses eight, seven and then one. The scan test uses seven lists, six and then one. So each field is a batch size for one section, and the word "Delay" is simply wrong. The flag beside them, Enabled, is documented as something about a vocoder board. Its new comment describes merged-packet mode instead.

Each field maps to exactly one section. FirstDelay goes with DigitalRedAlert, SecondDelay with DigitalAddress, ThirdDelay with RxGroup, FourthDelay with Zone (used in SendZones), FifthDelay with Channel, and SixthDelay with Scan. I'll rename them DigitalRedAlertBatch, DigitalAddressBatch, RxGroupBatch, ZoneBatch, ChannelBatch and ScanBatch. I'm not putting the numbers into a dictionary keyed by ConfigSection, even though the Send calls already carry a ConfigSection. The point of this change is readability, not structure. TimingSettings is documented as a value-copied struct so callers can edit a copy, and a keyed collection would break that copy behaviour. I'll keep the struct and rewrite its summary to say "batch sizes" instead of "step counts". Enabled becomes CombinePackets.

Every value stays exactly as it is. The tests depend on those counts to get a full packet followed by a single leftover entry, so changing a number would quietly stop testing the remainder path. Only the names and the comments change. ZoneBatch and RxGroupBatch both stay at 7 even though they now look like one value written twice. They control separate sections and could diverge, so they shouldn't be merged.

Every place that reads these fields or Enabled has to move to the new names, including the encoder and transfer code that splits items into packets. Anything that references the old names probably just fails to compile, which makes it easy to find every site. I still need to check for reflection or serialized settings that look fields up by their string names, because those wouldn't cause a compile error. The same tidy-up is also renaming the DeviceLink methods to say what they do, such as SendQueryFrame becoming EnterReadWriteMode, CheckKeyMarker becoming ExitPAP and Is_HasCode becoming ReceiveAck. The login form and radio link tests have to follow those renames. In this codec test file, only the Timing references and the comments that quote them need to change.

In the tests, each Send call should pass the batch field that matches its section. I'll also update the comments so that "a packet of FourthDelay (7)" reads "a packet of ZoneBatch (7)", and do the same for the others. That way the comment explains why the test uses that many items.

The tests should keep pinning down that a section round-trips through one full batch plus a remainder. For that, the item count in each test has to stay at the batch size plus one: five alerts, eight groups, eight zones, seven scan lists. The read-back equality checks must still pass without any change. If a batch default is ever changed later, these counts show which test has to be adjusted with it.